The FlatBuffers accessors across the networking messages cast their absent-field defaults, as in `(int)0` and `(bool)false`. These casts do nothing, add noise and set off redundant-cast analyzer warnings. The defaults should read as plain literals, and how the accessors behave must not change.

Each accessor, such as `DelayMs` and `Blocking` in `ClientMessageCheatDelay`, looks up the field slot with `__p.__offset`. If the slot is nonzero it reads the value from the buffer, and if not it returns a default written as `(int)0` or `(bool)false`. The literal already has the target type, so the cast is redundant. Dropping it leaves the ternary's type and its value unchanged, and the doc comments about absent fields reading as 0 or false still hold. I keep the cast where it actually converts something: `(ushort)0` needs it to match the ternary's other branch, so I leave it alone, and I leave `(long)0` alone too.

The same pattern shows up in the other message types too: the cheat messages, props request, command frame, desync and set-latest-save-game. I clean them all up the same way so the code stays consistent. No behaviour changes. A round-trip test should check that an unwritten int field reads 0, an unwritten bool reads false, and written values read back exactly.